The controller modules are full of `(int)` casts on plain integer literals: when constructing `CInt` fields, in the emergency-stop comparisons against `_eStop`, and in the `case` labels of the execution-command switch. The casts do nothing, since the literals are already `int`, but they make the code look as if a conversion matters and clutter the logic. Clean them out of every controller so the code reads plainly, with no change in behaviour.

Each controller builds `_eStop`, `_executionCommand` and its sensor fields with `new CInt((int)0)`. It then compares `_eStop == (int)1`, `(int)0` and `!= (int)1`, and switches on labels such as `case (int)3` and `case (int)5`, while `case 2` sits right next to them with no cast. A literal like `1` is already typed `int` in C#, so the cast picks the same constructor overload and the same operator overload on `CInt` as the bare literal does. For the switch labels, `case (int)3` and `case 3` are the same constant. Dropping the casts therefore cannot change overload resolution or behaviour. It only removes noise and the false hint that a conversion is needed.

I'll apply the same edit in this controller and in the line-tracker, wall-follower and other controllers that share the pattern. I'll also search the rest of the controller code for any remaining `(int)` literal casts so the style ends up consistent. I'm deliberately changing nothing beyond the casts, leaving the control flow of the e-stop and command handling exactly as it is, so the edit stays a pure cleanup. The project should build with no new warnings, and any existing tests covering e-stop set and clear, pause, reset and shutdown handling should pass unchanged, since they pin down that behaviour is identical.